A plug-in that does no activation work of its own never reaches Active. The manager reports it as still Activating, so its state handlers are not attached. Such a plug-in should end Active after activation, in the same way an untouched deactivation already ends Inactive.

In the plug-in base, after OnActivate runs, a System or ActiveByDependency state is normalised to Active. An untouched Activating state is left alone, and the comment admits that handlers are then not attached. That is inconsistent, because an untouched Deactivating state does end Inactive. The cleanest fix is to add Activating to the same condition, which turns it into Active. A plug-in that explicitly sets some other state during OnActivate, for example a failure state, is still left as it is. I also reword the comment so it describes the symmetry with deactivation.

For the test I use the existing BlockedPlugin. Its default activation probably does nothing, but that still needs a check. The test sets the plug-in to Inactive, activates it through the manager and asserts Active, then deactivates it and asserts Inactive. A finally block restores the Blocked state so other tests sharing the fixture are not disturbed.